The dynamic lexer splits default text into many tokens whenever one of the state's own pattern groups matches but carries no token id, token key or classification. In the XML language, an attribute value such as "1>2" comes out as three separate AttributeValue tokens instead of one. A prefixed end-tag name like "p:b-c" is also broken up at the colon, so a document with prefixed elements can be judged not well-formed. Such matches should be treated as ordinary default text and merged into the surrounding default-text run, giving one token.

GetNextToken calls MatchAt at the reader's offset. If the length is positive, it takes the group's TokenId, TokenKey and ClassificationType and falls back to the state's defaults for whichever are missing. Otherwise it builds a default-text run. That run grows one character at a time and stops as soon as MatchAt returns anything positive at the next position. The trouble comes from groups that stay in the same lexical state and scope and set none of the three properties. They exist so that something like ':' or '>' can match, but the token they produce has the state's default id, key and classification. The result is text that looks identical to default text but is cut into separate tokens, and the parser then reads "p:b-c" as several pieces.

I plan to add a small static predicate that is true when the match's state equals the current state, its next scope node equals the current scopeState, and the group has no TokenId, no TokenKey and no ClassificationType. Both places use it. In the first branch, a match that passes the predicate falls through to the default-text path. In the scan loop, such a match does not end the run. I am not stripping these groups out of the lexer when it is built, because they may still matter elsewhere. A group that moves to another state or scope has to keep producing its own token, even if it sets no properties.

On edge cases: when the first match is default-like, the run has to start at its full length rather than 1, so I set length to Math.Max(length, 1). Inside the loop, a default-like match adds its whole length, so a multi-character match is never cut partway through. A non-match still adds one character. The tests should check that "1>2" becomes a single AttributeValue token and that a document with a prefixed end tag such as "</p:b-c >" parses as well-formed.